The ammo display code in LaredoRevolverUI does its work through throwaway locals. In the UI update, the current and max ammo strings are stored in temporaries only to be assigned to their text fields. The lerp helper reassigns its own parameter just to return it. This is a small readability cleanup. The on-screen ammo counters must behave exactly as they do now.

In the update block, when `_isUItextNotNull` holds, the code calls `CalculateAmmoCounterAmount` with `currentAmmo` and `ref lastAmountOfBullets`. It stores the result in `ammoText` and then assigns it to `UItext.text`. The max ammo branch does the same through `maxAmmoTextValue` into `MaxAmmoText.text`. Neither local is used again, so I can assign the call result directly. Each counter still passes its own ref field, and the max counter still uses `enableLerpForMaxAmmo`. That means they keep lerping independently, as the comment says. The ref side effects happen in the same order, once per branch.

The rounding helper computes `f = Mathf.Lerp(a, b, lerp)`. It then overwrites the parameter `a` with either the ceiling or the floor of `f`, depending on whether `b > a`, and returns `a`. Reassigning `a` happens after the comparison is evaluated, so returning the conditional expression directly gives the same result. The direction-aware rounding stays intact: ceil when moving upward, floor otherwise, including when `a == b`. Since `a` is a value parameter, callers never saw the reassignment.

I'm not changing the signatures or the null-check flags. A test should pin the examples in the comment: 2 toward 6 at 0.2 yields 3, and 6 toward 5 yields 5. Both counters' texts should also match their previous outputs.